When a regex query searches a binary buffer, the pattern is not treated as a regex: its text is looked for as literal ASCII and UTF-16LE bytes. Regex searches over binary content should match as regexes and report the byte offset of each hit.

Today `ScanBytes` ignores `_options.Mode`. It always encodes `_options.Query` as ASCII and as UTF-16LE and looks for those byte patterns. A regex query therefore only finds files that contain the pattern's own characters, which is almost never what the user means. I want regex mode to run `_matcher` over the buffer instead. Decoding with code page 28591 (Latin-1) maps every byte to exactly one char, so `m.Index` is the byte offset. `Encoding.ASCII` would not do: it turns bytes above 0x7F into '?'. UTF-8 would shift indices. I keep only this single-byte view for regex, with no UTF-16LE pass. I should probably confirm that 28591 resolves without registering an encoding provider. I also accept that decoding allocates a string the size of the buffer.

Each hit increments `totalMatches`. Entries stop being added at `MaxMatchesPerFile`, following the existing byte-search behaviour. Each entry has a null line number, column 1, the byte offset, and a synthetic "<ascii match at 0x…>" line. The method then returns before the literal-pattern path, which stays as it is. A test should check four things: a regex hit at a known offset, including bytes at or above 0x80, reports that exact `ByteOffset`; the total keeps counting past the cap while the list stops at the cap; and non-regex byte search behaves as before.